The reports library behind the analyzer's enum types now goes by a new namespace, EvbenorReportsLibrary.AnalyzerReport.Enums. Rule files still import the old PvsReportsLibrary namespace and carry several using directives they never use. They need to build against the renamed library, and the clutter should go.

This rule file imports PvsReportsLibrary.AnalyzerReport.Enums for its report enum types. It also imports BelraVex.ObmeRix.Analyzer.Core.AnnotationsGeneration.CallGraphs and BelraVex.ObmeRix.Csharp.Common, and nothing in the file seems to use those two. With the reports library moved to the EvbenorReportsLibrary namespace, the old import stops resolving. The fix is to point the using directive at EvbenorReportsLibrary.AnalyzerReport.Enums. I'd rather do that than add an alias or keep a forwarding namespace, because the same change is being made across the sibling rule files and AnalyzerOptions. Those two stale imports come out at the same time, as they do in the neighbouring rules.

The rest of the directives stay: Core, Annotations, Walkers, Rules.Base, VirtualValues and Rules.Base. Before dropping CallGraphs and Csharp.Common, I still need to check that no type from them is used further down the file. The build is the real test: the file must compile with no unresolved types and no new warnings. The rule's diagnostics should come out the same as before.